Some of the Inot connector code carries casts that do nothing, such as casting an identifier to long when it is probably already a long. They clutter the code, hide the real types and trigger redundant-cast warnings. Remove them without changing behaviour.

When this code builds the document request, it casts idUtilisateur to long both in the test for ClercIdentifiant and when it sets CreatorObjId. It also casts BoDossierRoot.Identifiant to long before storing it in iOrig. Those values are probably already long, so the casts only add noise and draw compiler or analyzer hints. I keep the (long) on BoDossierRoot.ClercIdentifiant, because there the conditional needs both branches to share a type. That field may be nullable or of another type, so the cast may be doing real work.

The same cleanup belongs in the spouse-mapping code, where the cast on conjointObjId.Value can go. It also belongs in the address mapping, where the (string) on TranslationCache.Get can go. Each removal is only valid if the source type already matches, so the build is the real check. Nothing should change at runtime. Existing tests on dossier document creation and address mapping should pass as they do today, with the same identifiers and strings in the output.